When a spawn is refused for lack of money, the spawner reports which side ran short by passing the bare numbers -1 and -2 to the game controller's noMoney handler. The code and its comment never say which number means which team, so the calls are hard to read and easy to mix up. Each call should name the side, blue or red, while sending the same values and keeping the same spawning and payment behaviour.

Today the spawner picks the paying side from the prefab's tag. A "Team1" prefab is charged from money1, and every other tag is charged from money2. Inside each side there are separate branches by prefab name, one of them for names containing "Mouse". When a side cannot pay, it calls noMoney on the GameControler found on "Canvas" and returns. The Team1 branches pass -1 and the others pass -2. There are three such calls per side, six in all, plus a comment that repeats the raw numbers. Nothing at the call site says that -1 is blue and -2 is red, so someone reading the code has to guess.

I'll replace the literals with the named values BLUE and RED and update the comment to match. I'm not switching to an enum. That would change the parameter type of noMoney in GameControler, and I want the handler's signature and whatever it does with the integer to stay as they are. So the names have to resolve, within this class's scope, to exactly -1 for BLUE and -2 for RED. I still need to check where those constants are declared and that their values match. If they don't, the controller would probably show the shortfall for the wrong team, or for neither. I'm not touching the tag check, the name branches or the money deductions.

A test should set money1 too low, spawn a "Team1" prefab, and check that noMoney receives -1 and nothing spawns. It should do the same for a prefab with another tag and money2, checking for -2. Covering the "Mouse" branch and at least one other name branch on each side would catch a call that was missed.